The WPF client's variable names are inconsistent and sometimes misleading. In the hotel-characteristics screen under Parametrage, the BackgroundWorker that loads the characteristics is called `mkArborescence`, which suggests a tree-building routine rather than a loader. Across the other screens, caught exceptions go by `BC`, `el`, `f`, `g`, `h` or `s`. This makes the handlers harder to read and to compare. The code should use plain, uniform names throughout, with no change in behaviour.

In this Parametrage method, a BackgroundWorker that reports progress and supports cancellation is created and named `mkArborescence`. Its DoWork writes "Chargement des caractéristiques d'hotel..." to the busy tool and then does the loading. ProgressChanged clears the busy message. RunWorkerCompleted posts to the dispatcher and shows `args.Error.Message` if the work failed. The name looks like it was carried over from code that built a tree. The ChaineHotel screen already calls its worker `worker`, so I am using that name here too.

This is a rename only. I will change the local, its three event subscriptions, the `RunWorkerAsync` call, and the comment that names the worker. The variable is local to the try block, so nothing outside the method refers to it. The existing comment says an exception thrown in DoWork skips the surrounding catch and arrives in `args.Error`. That stays true, and I am not touching that flow.

Several files go with this. The catch variables `BC` (TypeChambre and Chambre), `el`, and the single letters in ChaineHotel all become `ex`. Each one is used only in the `MessageBox.Show` call right next to it, so there is no shadowing or capture issue. In ChaineHotel I am also renaming the service result `c` to `resultat`, and the `> 0` success check stays exactly as it is. No test is really needed beyond a clean build and one quick run of the characteristics load to confirm the busy text and error box still appear.